With multi-touch, lifting an unrelated finger resets a button that another finger is still holding. It returns to normal and the global accessing flag is cleared. Also, when all touches end, the global flag can stay set. In one positioning path the label's world position is never computed. Buttons should track only their own finger and place labels correctly.

In the touch loop's end-of-touch case, the code clears m_CurrentFingerID inside the inner block that handles this button's own finger, probably a match against the stored finger ID. But it clears isBeingAccessed, GUIState.Accessing and m_State outside that block. So any finger ending resets a button that a different finger is still pressing. I am moving those resets inside the same block so only the owning finger releases the button. That creates a new risk: if the owning finger's end event is missed, the button could stay stuck. So the Input.touchCount == 0 fallback needs to clear GUIState.Accessing when this button held it, and also reset m_CurrentFingerID. Right now that fallback only clears the local isBeingAccessed, which leaves the global flag set. A test should hold one finger on a button, lift a second finger and confirm the button stays pressed, then end all touches and confirm both flags are cleared.

Separately, in the else branch of the position calculation, worldPos is computed from m_ViewportPosition but labelWorldPos is never set. I will compute it the same way from m_LabelViewportPosition with the same zLayer. That keeps the label aligned with the button in that mode.